Reading the user setting flag fails when the user setting table has been loaded but contains no rows, for example for a new user with no saved settings. It throws instead of giving an answer. In that case the flag should be treated as false so the caller keeps working.

GetUserSettingFlag calls LoadUserSetting only when dt_user_setting is null. It then reads Rows[0] with a column name taken from global::g.kk.awor() and converts that value with Conversions.ToBoolean. If the table exists but is empty, Rows[0] throws. The method has no fallback for a missing row. The name lookup is unclear to me, but it does not matter for this fix.

I want the method to reload when the table is null or has zero rows, in case a later load picks up data. After that it should read the value only when a row exists, and return false otherwise. I'm putting the check in the short-circuit condition so the method still returns in one place. This also covers the case where LoadUserSetting leaves the table empty. A null table after loading would still throw, and whether that can happen in LoadUserSetting still needs a look. A test should cover three cases: an empty table returns false, a table with one row returns that row's converted value, and an empty table triggers a reload.